When a player's gold exactly equals the cost of one or more tower levels, the max level-up amount leaves out the last level they can fully pay for. A player with 100 gold and a 100-gold level is told they can buy none. Exact amounts should count as affordable.

In getMaxLevelUpAmt, the do loop adds each level's cost to totalCostCounter. It only increments levelsCanAfford while that running total is strictly less than currGoldAmt. Each next level costs 12% more, rounded. A running total that lands exactly on the player's gold is therefore treated as unaffordable. That is an off-by-one at the boundary. The fix is to make the comparison inclusive and to update the leading comment to say "at or below". The comment's worked example with 250 gold still holds, because none of its totals equal the gold. I prefer changing the comparison over adjusting gold by one, which would obscure intent.

The loop's exit condition should still stop once the total passes gold; I want to confirm that. The code that performs the multi-level purchase probably compares gold against cost elsewhere, and it needs a look so it also accepts equality. A test should pin down three cases: 100 gold with a 100 cost yields 1, 99 gold yields 0, and gold equal to the two-level total of 212 yields 2.